Hardware command IDs in the input gain and mute code are bare numbers: a local `functionID = 1`, 130, and 36. The same pattern appears in the other hardware-sending classes. Readers can't tell which protocol command each frame is, and a renumbered command would need hunting across files. Every sent command byte should be named from one shared definition.

Right now `InputGainModifier` builds three frames by hand. The gain setter declares a local `functionID = 1` and sends it with the channel and the scaled gain byte. `getInputGainsFromHW` sends a lone 130. `sendInputMuteToDSP` sends 36, the channel, and the mute flag as a byte. None of these numbers says which command it is. The delay, polarity, preset, PIN and RTA senders elsewhere have the same problem. So I'm moving all of them to named constants on `StaticVars`, using names like `CMD_APP_INPUT_GAIN`, `GET_APP_INPUT_GAIN` and `CMD_APP_INPUT_MUTE`. Keeping them on one class gives the protocol a single place to look. Scattering per-class constants would still leave the IDs split up.

The work here must not change any byte on the wire. The gain frame keeps its three-byte layout with no zero byte after the command. That differs from the delay and polarity frames, and the existing comment stays. The one-byte gain request stays one byte. I'll check that `StaticVars` defines these constants as `byte` with values 1, 130 and 36. An int constant wouldn't drop into a `byte[]` initializer unless it is a `const` whose value fits, so the type matters. A test should capture the exact arrays each sender passes to `CommManager.sendDataToHardware` and compare them with the old literal frames.